In the detail panel, an enemy's item slots should show the unknown sprite and label until that item has dropped at least once. A slot that has no "EnemyAvailable" record at all probably never gets the placeholder, so it can keep stale content. Undiscovered items should always appear as unknown.

Right now the loop over the three item slots nests two ifs. The outer one checks AF.User.Exist for "EnemyAvailable"/"item"+i under DisplayingSkillID, and the inner one checks that ReadInt is above zero. The comment says an unknown sprite and label appear otherwise, which suggests an else branch after the block. In C# a dangling else binds to the nearest if, so that branch probably runs only when the record exists and is zero or less. When the record is missing, neither branch runs. The slot then probably keeps whatever the previous entry drew. I still need to confirm the else really follows the block.

I'll merge the two tests into one condition joined with &&. Short-circuiting still skips ReadInt when the key is missing, the block body stays as it is, and any else now covers both cases. Adding braces around the outer if would also work, but it adds nesting for no gain.

A test should check each slot in three cases: no record shows the placeholder, a zero count shows the placeholder, and a positive count shows the real material read through AF.Sys.ReadInt. It should also switch between entries and check that no item sprite or label is left over from the previous one.